The font program classes in the PCL renderer expose members whose names have nothing to do with what they do. The encoding record list is called UnregisterBuilder, the face count is FreeResource, the glyph count is Delete, the line height is TestControl, and the glyph builder is EditDeployment. Code that reads or extends the TrueType, CFF and Type 1 loaders is hard to follow and easy to get wrong. These members should carry names that describe their meaning. Behaviour must stay exactly as it is.

In the TrueType font program, loading a face sets FreeResource from the number of table directory offsets in the collection header. It sets ConnectForm to the requested face index, Delete to the maxp glyph count, and TestControl to ascender minus descender plus line gap. It then calls DetachServer to choose an encoding record. UnregisterBuilder returns the cmap records, and EditDeployment builds a glyph through TrueTypeGlyphReader. The logic is sound, but every name hides its purpose.

The fix is a pure rename across the shared FontProgram base and every subclass that overrides or assigns these members: the TrueType, CFF and Type 1 programs. The members become EncodingRecords, FaceCount, FaceIndex, GlyphCount, LineHeight, SelectSymbolicEncodingRecord and BuildGlyph. Other confusingly named base members get the same treatment, for example Ascender, Descender, UnitsPerEm and FontMatrix. I am keeping the existing properties and overrides rather than adding alias properties next to the old names. Aliases would leave two names for one field, and the virtual/override pairs must match exactly, so every override has to move together with its base declaration. The XML doc comments that mention the old cache method also need the new name, GetGlyph.

The private fields behind the properties, such as outputPosition, filterPosition and urlList, stay as they are for now. All callers of the old names in other files, including the rendering code that reads the encoding records, still need a search so nothing fails to compile. No values change, so a test only needs to check that loading a TrueType font still reports the same glyph count, face count and line height as before.